The translation lookup on `Translator` is exposed under an unreadable method name, so every call site that fetches a localized string for menus, dialogs, notices and labels is hard to read, search for and maintain. Callers should use a clearly named text lookup, with each call's arguments and the resulting localized strings left exactly as they are.

Right now the context-menu code in this file builds its "no suggestions" item and the two action items by calling `Translator.__x__xxx_x_xxxxxx` with a decoded key, `0` and `false`. The same call pattern runs through many other files: menu item text, dialog titles, theme defaults, notices and labels. That method name tells a reader nothing, so finding every place that fetches localized text is guesswork. I'm renaming the method on `Translator` to `GetText`, which matches the familiar gettext convention for this kind of lookup, and updating every caller.

This is a pure rename. The encoded key strings, the `DecodeString`/`Decode`/`Unscramble` helpers and the `0, false` arguments all stay exactly as they are. I'm deliberately not adding a wrapper or an alias that keeps the old name alive, because that would leave two spellings in use. Instead every call site across the project has to change along with the method itself. The build will catch any caller I miss.

For verification, a test should confirm that a known key returns the same translated string through `GetText` as it did before the rename.